Wiring MRTK buttons through MRTKButtonListener forces every caller to pass press and release callbacks, even when only hover enter/exit matters. Callers end up writing placeholder handlers. Press and release should be optional for both adding and removing listeners.

Today AddListener and RemoveListener take an Interactable, a PressableButtonHoloLens2 and four UnityActions: OnEnter, OnExit, OnPressed and OnRelease. All four are required. Many buttons only need enter/exit feedback, so callers probably pass dummy lambdas or explicit nulls for the last two. The simplest fix is to give OnPressed and OnRelease a default of null in both signatures. They are already the trailing parameters, so no reordering is needed and existing call sites keep compiling. I prefer this over adding separate overloads, which would duplicate the activeSelf handling at the top of each method.

The main edge case is what the bodies do with a null action. I still need to check whether they hand OnPressed or OnRelease straight to UnityEvent.AddListener or RemoveListener. If they do, those calls need a null guard. AddListener and RemoveListener must make the same choice so that the pair stays symmetric. Callers elsewhere can then drop their placeholder arguments. A test should add and then remove listeners with only enter and exit supplied, and confirm that nothing throws. It should also confirm that the hover callbacks still fire and that press and release do nothing.